When the MembershipDefaultUserType setting is missing, the Register page silently puts new members in a hard-coded "Unapproved" role. The default role for self-registered users should come only from the application's configuration, so that configuration is the single place that decides it.

Right now the page builds a call to aspnet_UsersInRoles_AddUsersToRoles with string.Format. It passes the application name, the new user name, the role and the current time, each through SqlQuote. For the role it reads ConfigurationManager.AppSettings["MembershipDefaultUserType"] and falls back to "Unapproved" when the key is absent. That fallback hides a missing or misnamed key, because registration keeps working with a role name that lives only in code. I am dropping the fallback so the configured value is the only source. I am not moving role assignment into a separate helper. The UserHelper methods GetIdByUsername and AddUserRole are going away, so the stored-procedure call stays here.

The edge case is a missing key, which now hands null to SqlQuote. I still need to check how SqlQuote treats null, because it may throw. I also need to confirm that every configuration used for running and testing defines the key. The tests should pin down that a user registered through the Register page lands in the configured role. The register-and-approve helper the tests use is moving into WebSession as WebSession.NewUser.